Equipment stat code casts every stat's `type` to `EquipStatType` before passing it on, at each call to `__AddStat` and wherever an `EquipStat` is built. The field and its source values already carry that type, so the casts are redundant clutter. We want them gone without changing which stats get applied.

Right now the stat-summing loops take each `EquipStat` from `GetBaseStats`-style arrays and `GetRandomStats()` and call `__AddStat((EquipStatType)x.type, (float)x.value)`. In the stock code, `_baseStats` and `_heirBaseStatsAtLevel` entries are built with `type = (EquipStatType)type`. The surrounding work makes `EquipStat.type` and the config-side stat type the same `EquipStatType`, probably. Once that holds, every one of these casts is an identity conversion and only hides where the real type lives.

I drop the `(EquipStatType)` casts but keep the `(float)` casts on `value`, because those are outside this cleanup. I'm doing this rather than overloading `__AddStat` to take an int, since an overload would keep two entry points alive. I still need to check the files not in view for remaining casts, and confirm the local `type` in the stock builders really is `EquipStatType`. If it isn't, the build will fail, which gives a quick signal. A test should check that the summed stats for an item with base stats, random stats and gems are unchanged.